The interceptors, message types and common workflow responses have moved from the FendeVan.Shared namespaces into FendeVan.Core. This synchronization workflow file still imports the old Shared namespaces, so it no longer resolves those types. It needs to point at the new Core locations so the project builds again.

Right now this file pulls in FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Models.Messages and FendeVan.Shared.Workflows.Common.Responses next to its FendeVan.Core imports. Those types now live under the matching FendeVan.Core namespaces, so the old usings probably leave the interceptor attributes, message types and response types unresolved. The fix is to swap each Shared prefix for Core and leave the rest of the namespace path as it is. I'm not adding type aliases or global usings, because the sibling workflow files make the same plain namespace swap and I want this file to match them.

This file imports nothing from FendeVan.Shared.Infrastructure.Ninject, and other files still reference that namespace unchanged, so only the three moved namespaces matter here. I still need to check that no other Shared reference in this file's body is left behind, and that the new FendeVan.Core.Models.Messages import doesn't clash with anything already pulled in through FendeVan.Core.Models. The test is simply that the project compiles and the existing synchronization handler tests still pass.